The test setting viewer form TestSettingViewer_YY_1079_4_2_8_12 lets a user sort its grid by clicking the headers of the combo-box result columns (colLL and colV1 through colV6). These columns hold per-row test results such as "Fail", and reordering rows by their values scrambles the layout the operator relies on to match each row to its test setting. Clicking these column headers should no longer reorder the grid. The rows should keep their intended order, and the columns should otherwise look and behave as they do today.

In the designer setup, each of the seven result columns, colLL and colV1 through colV6, is configured the same way. Each has a drop-down item list that includes "Fail", a Name, Resizable set to True, and SortMode set to DataGridViewColumnSortMode.Automatic. Automatic means a header click sorts the whole grid by that column's cell values. For columns whose values are pass/fail-style choices, that reorders the rows away from the sequence the form was built to show. A sort glyph also appears, which suggests the order is meaningful when it is not.

The cause is only that SortMode value, so I'm setting SortMode to NotSortable on all seven columns. I considered Programmatic, which would keep the header glyph area and let code control sorting. There is no sorting logic to plug into, though, and none is wanted, so NotSortable states the intent directly. Handling ColumnHeaderMouseClick to cancel the sort would be more code for the same result and easier to miss on one column. Dropping the combo-box column type would change how values are picked, which is out of scope. Name, Resizable and the item lists stay exactly as they are, so width adjustment and value selection behave as before.

I need to keep all seven columns consistent. If one is left Automatic, clicking its header still reorders every row, so each must be changed. I should check whether other columns on this grid, or sibling viewer forms with a similar layout, also use Automatic on result columns. That needs a look, but this task covers this form's seven. Because this lives in the designer-generated section, I'm editing it in a way the designer will round-trip, so it isn't regenerated back to Automatic. It's also worth confirming that no code elsewhere calls Sort on the grid using one of these columns. Sorting by a NotSortable column through code is allowed, so such calls would keep working, but I'd want to know about them.

A test should build the form, read SortMode on colLL and colV1 through colV6, and assert each is NotSortable. A manual check should click each of these headers with populated rows and confirm the row order stays the same and no sort glyph appears.